When a zombie is killed and its corpse is pushed, the body tips over away from the push. But as the slide slows down it suddenly swings round and falls a different way. A finished-off zombie should stay fallen in the direction it was first knocked, all the way until it comes to rest.

In the non-animated branch of Ceset's update, the tip axis is a local recomputed every frame: the cross of up with the normalized velocity while hiz.sqrMagnitude is above 0.01, otherwise with transform.forward. The rotation is rebuilt from bas each frame, so the tilt itself never accumulates. The trouble is the axis. Once the push decays below the threshold, the axis jumps from across the push direction to across the body's forward, and the fallen corpse snaps to lie another way. I make the axis a field and only refresh it while the body is still moving, or when it has never been set (zero). That way an unpushed body still falls using forward, with the existing fallback to transform.right when the axis is degenerate. A pushed body keeps its last push axis. Recomputing from the cached velocity would still flip, so keeping the axis is the simpler fix.

For the test, in the controls test I kill a zombie in front of the player with a huge Hurt. Then I take the last Ceset under matchRoot and run 30 frames to get past the hit-stop while it is still sliding. I record ceset.up, run 60 more frames, and assert the up vector turned less than 5 degrees.